Several methods on Gameplay_Script_Handler take a parameter called just "temp": DelayWaitDied, objective_text, showSecondaryObjective and level_fail_dailoug. The name does not say what the value is, whether it is a flag saying all enemies died, an objective string, or the message shown on the fail screen. Anyone reading or calling these methods has to trace the bodies to find out. Each parameter should get a name that says what it holds, with behaviour left exactly as it is.

Today each of these methods names its argument "temp". In DelayWaitDied it is a bool checked after a 3 second scaled-time wait: when true, level_complete_dailoug runs. In objective_text and showSecondaryObjective it is a string written into the Text component under objective_dailoug. In level_fail_dailoug it is a string written to failText.text before the fail panel is shown. The name hides all of this. I will rename the parameters to allEnemiesDied, objective, objective (for both text setters) and failMessage, and update their uses inside each body. That is the whole fix. It is a local rename with no change in logic, so I am not reworking anything else here.

Callers pass these arguments by position, so they probably need no changes. If any caller in the project uses C# named arguments, such as temp: true, it would stop compiling. I should search for that before I finish. The doc comment on DelayWaitDied about scaled time, and the comment in level_fail_dailoug about fail and complete racing, both still hold after the rename. I leave them and that logic as they are. A plain compile is enough to check this. If playmode tests exist, they should still show that the complete dialog appears when the flag is true and that the fail text equals the string passed in.